The DownloadedArchive constructor opens the file and then checks its length and SHA-256. If reading or hashing throws an I/O error, the file stays open, and only a mismatch closes it. Any failure during construction should close the file before the exception propagates.

Right now the constructor opens a FileStream with FileShare.Read, then compares Stream.Length with record.Descriptor.Bytes and hashes the stream against record.Sha256. Only the mismatch path disposes the stream before throwing ChecksumException. If Length or SHA256.HashData itself throws, for example an IOException partway through reading, the constructor never completes. The caller then has no object to dispose, and the handle leaks until finalization. That handle can block deleting or overwriting the downloaded file, which probably matters for the temp directories the download code uses.

I'll wrap the verification in a try block and use a catch-all that disposes and rethrows. That one cleanup path covers both the checksum failure and any unexpected exception, so I don't need to add dispose calls to each branch. I'm keeping the message and the exception type as they are. A test should pin down that after a ChecksumException the file at path can be deleted or reopened for writing, showing the stream was closed.